When an XML import document contains comments inside a collection element, records get loaded from the wrong child node. GetBindIdentitiesEx drops comments when it builds the identity list, but the update, associated-object and insert paths look up data by that same position in element.ChildNodes, which still counts comments. After a comment, the positions drift. A record can then be filled from its neighbour's data, or the cast to an element fails. Comments in exchange files should be harmless, and each record should load from its own element no matter where comments appear.

Right now the collection load takes identities from GetBindIdentitiesEx, which skips comment nodes, and then indexes element.ChildNodes directly with that identity position. It does this in three places. The first is the update branch, using identIndex. The second is the associated-object prefill, where it calls GetNodeEx on element.ChildNodes[i]. The third is the insert of new values, using i. The existing comment in the update branch even admits the assumption that no comments come before the position. That holds only for comment-free XML. Once a comment appears, every later index points too early by one node per preceding comment, at a comment or at an earlier record.

I'll add a small private helper that walks element.ChildNodes, skips nodes whose NodeType is Comment, and returns the node at the given data index, or null when it runs out. All three sites will call it instead of the raw indexer. Another approach would be to change GetBindIdentitiesEx to keep comments, or to carry the raw ChildNodes index along with each identity. That would ripple into the matching logic and into everything else that consumes identities. Mirroring the same skip rule at lookup time keeps the two sequences in step with a local change.

The catch is that the helper must skip exactly what GetBindIdentitiesEx skips. If that method also drops whitespace or other node types, the two would drift again, so I still need to look at its filter. Whitespace is probably not an issue if the document isn't loaded with PreserveWhitespace, but I'm not assuming that. The walk is linear per lookup, so large collections become quadratic. That is acceptable for import-sized data for now. A null result behaves like an out-of-range index would and isn't given special handling here, since the explicit casts to XmlElement yield null either way. I'll update the stale comments at the sites so they describe the skipping.

A test should load a collection whose XML has comments before, between and after records, including a leading comment. It should cover updates of matched records, inserts of new ones, and associated objects. The test must check that every business object carries the values from its own element, and that the result matches the same document without comments.